When the game's update reaches a server that lacks the update list or the server host list, it fails badly. A missing list should not stop startup or leave it half-done. It should log a clear error for that list, download no tables, and not mark the server list as loaded. It should also hold up when no file host is configured.

Today the ResourceLoader coroutine creates a WWW for the FTP server list and then for update_info.xml. It reads com.text and com2.text without checking com.error, so a 404 sends an error page or empty text into parsing. Any failure after that is an engine exception, not a readable error. The dispatcher has a similar gap: when no server matches, minorlist is empty, and Random.Range(0, 0) then indexes an empty list. I'll check each request's error and, when it is set, log a message naming the list ("FTP伺服器清單下載失敗" or "資料表清單下載失敗" followed by the error) and stop that coroutine with yield break. I'll also return early when minorlist is empty. I prefer stopping to falling back on local data because it keeps the update's state honest.

Stopping early needs care with the local file readers. fileReader was closed only on the path that writes an update, so I'll close it right after ReadToEnd, and close sr the same way. In the tests, RunUpdate will take an expected value for IsFTPListLoaded. Deleting update_info.xml should give no downloads and only the table-list error, with the server list still loaded. Deleting filehostlist.xml as well should give only the host-list error, with listed false and no engine exceptions.